The device class carries a lot of hand-written plumbing for its five public static events: continuous data, continuous raw data, stylus data, stylus raw data and thread errors. Each has a private backing field and custom add/remove bodies that are copies of one another. There are also a few leftover quirks, such as a bare -1 failure check in the command path and self-qualified calls to the class's own members. I want these to read as ordinary C# events with the same subscription and raising behaviour. The test harness, which reaches into the event storage by reflection, must keep working.

Right now each event (ContinuousDataReceived, ContinuousRawDataReceived, StylusDataReceived, StylusRawDataReceived, ThreadError) has its own private static delegate field: stylusIntercept, continuousRawDataIntercept, stylusPollingIntercept, stylusPollingRawDataIntercept and threadException. Each also has explicit add and remove accessors. They read the field, combine or remove the handler, and swap the result in with Interlocked.CompareExchange, retrying until nothing has changed underneath. When continuous mode or stylus polling starts, the current value of the relevant fields is passed into the ContinuousWaitingThread or StylusPollingWaitingThread constructor. That is why the comments say handlers are captured at start.

This lock-free loop is the same code the C# compiler emits for a field-like event. Writing `public static event X Name;` gives the same thread-safe add and remove with no hand-written code. So I can collapse all five into field-like declarations and delete the five private fields. Inside the class, the event name then refers to the compiler-generated backing delegate. I can pass ContinuousRawDataReceived, ContinuousDataReceived, ThreadError, StylusRawDataReceived and StylusDataReceived straight into the thread constructors. Reading the field takes a snapshot of the delegate, so "captured at start" still holds and the existing comments stay true. A null value when nobody has subscribed is passed along exactly as the old fields were, so the threads see nothing new. I prefer this to a lock-based accessor or a shared helper. Both would keep custom code around for no gain.

One subtlety is that StylusDataReceived is both the delegate type and the name of an event declared with that type. C# allows a member to share its type's name. In the constructor argument, the name sits in expression position, so it should resolve to the event's backing field rather than the type. I still want the build to confirm that.

The reflection in the tests is the part that has to move with this. The compiler names the backing field of a field-like event after the event, and the field is private. FormHarness.ReleaseDevice clears fields by name using BindingFlags.Static | NonPublic, and it currently uses "stylusIntercept", "stylusPollingIntercept" and "threadException". Those become "ContinuousDataReceived", "StylusDataReceived" and "ThreadError". The form test that asserts the stylus polling handler is wired up reads "stylusPollingIntercept", and that becomes "StylusDataReceived". Without these updates, GetField returns null and the tests fail with a null reference.

While I'm in the file I'll tidy two small things. IsConnected and CloseConnection call FtDevice.UpdateLastConnectionResult, FtDevice.InternalStopContinuous and FtDevice.InternalStopStylusPolling from inside FtDevice itself. The prefix is redundant, and CloseConnection already calls UpdateLastConnectionResult unqualified. The command routine compares the result of FT_GenFTCommand against a literal -1. I'd rather compare against a named error constant on FtApi, and I need to check that its value is -1 so the failure path behaves as it does now. There is also a related parsing simplification elsewhere: the BIT error reads stringData[2] directly instead of taking a two-character substring first. This picks the same character but only needs the string to reach index 2.

For tests, I want the existing form test to still find a non-null StylusDataReceived backing field after the form wires itself up, and ReleaseDevice to reset the fields without throwing. It is also worth pinning that subscribing and unsubscribing from several threads leaves the invocation list consistent. A handler subscribed after StartContinuous should not fire until the mode is restarted, matching the documented capture behaviour.